The WAV header writer casts integer literals to int before passing them to BinaryWriter.Write. These casts do nothing, because the literals are already int. They add clutter and make the header code look less consistent than it is. The redundant casts should go, and the bytes written must stay exactly the same.

The header code writes the RIFF size placeholder, the fmt chunkSize of 16, and the data size placeholder as `(int)0`, `(int)16` and `(int)0`. In C# an unsuffixed integer literal like 0 or 16 already has type int. The casts therefore have no effect, and overload resolution already picks BinaryWriter.Write(int), giving four bytes each. Nearby, `w.Write(44100)` is already written without a cast, so the mix of styles is just inconsistent. The `(short)` casts are different and must stay. Without them the literals would resolve to Write(int) and produce four bytes where the format needs two.

I'll drop only the `(int)` casts and realign the trailing comment on the chunkSize line. Header offsets don't change, so the later patch of the data size at offset 40 still lands correctly. A test should compare the generated header bytes, or at least their length and the field values, against a known-good WAV header.